The Home form calls the SDR-150P charger routines (profile, global settings, history, timers, restart, charger state, remote mode, charger ID) and the alarm-packing helper as bare global names. Those routines are being grouped so that the 150P command set and the general helpers each live in their own place, and the bare calls in the form's button handlers need to follow. The form should still build and send exactly the same commands, with the same guards and the same values, so that grouping the code causes no change a charger or an operator would notice.

Each button handler on this part of Home follows the same pattern. It checks that program_state > 0 And program_paused = False, usually disables its own button or sets a user_* field, and then calls a routine such as SDR_150P_Write_Profile_Settings, SDR_150P_Read_History, SDR_150P_Erase_Timers, SDR_150P_Restart, SDR_150P_New_Charger_State, SDR_150P_Remote_Mode or SDR_150P_Write_Charger_ID by its bare name. The global settings handler also packs the alarm checkboxes into user_relay_function through return_decimal, again unqualified.

The need comes from where those routines now live. The 150P protocol routines are going into their own grouping, reached as _150P, and the general helpers into _functions. Once they are there, the bare names probably stop resolving from the form. Even if some of them would still resolve, an unqualified call makes it hard to tell which charger model a command belongs to. So every call site has to name its owner explicitly.

I could add an Imports at the top of the partial class and leave the calls bare. That is less churn, but it hides the owner at exactly the place a reader needs it, and it invites ambiguity if another model's command set later uses the same SDR_ style names. Qualifying each call with _150P. or _functions. is mechanical, and it makes the model explicit at every point where a command goes out. I will not change signatures or arguments, only the qualifier.

The move must not disturb the ordering these handlers rely on. user_input_setting is copied from HOLDING_REGISTERS(16, 2) before the profile write, so the write re-sends the charger's current value. user_relay_function and user_master_slave_status (0 when master is enabled, 88 otherwise) are set before the global write. In the voltage-control stop handler, the state-0 command goes out while pc_voltage_control is still True and the flag is cleared afterwards. In the test-mode stop handler, pc_test_control is cleared and user_new_charger_state set to 0 before the call. The argument order passed to return_decimal decides which alarm lands in which position of the packed value, and it must stay in step with the helper, so I keep it exactly as it is. The test start handler still sets user_new_charger_state to 8.

The same qualification is needed in the other parts of Home. The update routine checks SDR_150P_CheckInitialStatus against read_all_settings_connection and SDR_150P_CheckFullSetupStatus against write_all_settings_maximum. It also calls SDR_150P_Connected, SDR_150P_Test_Mode, SDR_150P_Remote_Mode and New_Charger_State, and the settings path that fires when user_new_charger_state > 0 calls New_Charger_State too. The brivivia_login_enabled/disabled helpers used by the login-level code are being renamed to ccl_login_enabled/disabled in the same sweep, so those call sites change with this. Any other form or module that still calls these routines bare needs a search before I call this done.

For verification, the first check is simply that the whole project compiles with no unresolved SDR_150P_ or return_decimal references. Beyond that, a test should pin down that each handler still issues the same command only when program_state > 0 and not paused. It should confirm that return_decimal yields the same packed value for a given set of checkboxes as before. It should also check that the voltage-control stop still sends state 0 with pc_voltage_control set and only then clears it.